When a table transaction closes in cEposEngine, the code stores the result of cPrinting.UpdateKVStatus in a local objKVResult that nothing ever reads. This unused variable is noise, and it ties the engine to a result type that is being reworked elsewhere. It should be dropped with no change in behaviour.

In the close-transaction path of cEposEngine, when bIgnoreKPKVSending is False, the code calls cPrinting.UpdateKVStatus with the eClosed QSR status and assigns the result to objKVResult. That variable is declared as cPrinting.cKVResult at the top of the routine and is probably never read afterwards. The KV result types are changing around it: callers of SendToKV now receive cKVDocument.cSendToKVResult instead of EposDatabase.cReturnVal. Keeping a typed local that nothing uses would force this engine to follow whatever UpdateKVStatus returns next.

I could retype the variable to match, but that keeps a dead binding alive. The cleaner fix is to call UpdateKVStatus as a plain statement and remove the declaration. Before removing it I should search the routine for any other use of objKVResult. The call keeps the same arguments and order, and it still sits before CompleteTableInterfaceTransaction, so behaviour does not change. Other callers are being adjusted to pass explicit arguments, but this call already supplies all of its own. A build plus a table close should show the KV status still moves to closed.